Many commands and view models store return values in locals that are never read, such as dialog results, fire-and-forget tracking tasks and settings-save results. These produce unused-variable warnings and suggest the values matter when they don't. The code should drop them, with behaviour unchanged.

In the nozzle offset command, the result of `_windowService.ShowDialog(window)` goes into `dialogResult`, and nothing afterwards reads it. The cancel back-out logic depends on other state, not on that value. The task from `TrackFeatureAsync(Features.NozzleOffsetAdjustment)` also goes into `trackingTask`, which is never awaited or inspected. The same pattern appears across the other commands and view models (`fireandforget`, `saved`, `completed`, `result`). These are dead locals, and the compiler or IDE flags them.

I could make the intent explicit with `_ =` discards, or await the tracking tasks. Awaiting would change timing and would need async handlers, which is more than a cleanup. I'll call the methods as plain statements. Since `Execute` is not async, this probably adds no new warnings. Where a result is actually read, as with `dialogResult` in the weather station settings command, it stays. A test should confirm the behaviour is unchanged: the dialog is still shown, the offset is still reset to 0 after close, tracking is still invoked, and `ShowHidingPanelEvent` is still raised on every close.